A composite screenshot request built from file URLs (a photo and a frame) leaves behind the textures it reads from those files. They are never destroyed, so every request leaks texture memory. The textures a request loads itself should be freed once the composite is made, or when the request fails. Textures that were already in the scene must stay. The composite test should check for this.

In the composite request, FindTex first searches the scene's textures by name. If that fails, it downloads the file and names the result after the path. Either way it hands back only the Texture, so the caller can't tell a scene texture from one it owns. After ApplyFrame builds the composite, bgTex and frameTex are simply dropped, and the downloaded ones stay alive. I can't destroy them unconditionally, because a scene texture found by name belongs to someone else. So I'll widen the callback to Action<Texture, bool>, passing false for scene matches and true for downloads. The caller keeps bgLoaded and frameLoaded and calls DestroyImmediate only on the loaded ones, right after compositing. The composited output is a separate texture, so it is unaffected. One edge case is the failure path: when the frame lookup fails after the photo was loaded, the photo needs destroying before the exception is thrown.

The test runs the file-URL request. On each frame while waiting for NotifyTextureComposite, it collects the live textures named after the photo or frame URL. It then asserts that it caught at least one, and that every one has become null by the end. That pins down that the textures existed during the request and were destroyed once the composite was done.